The CSV export writers in the data storage code use throwaway or misleading local names. There is `s` for the formatted measurement time, and `unitStr` for what is actually an impurity column label. Related exporters have the same problem. I'd like these renamed to say what they hold, with no change to the exported output, so the export code is easier to read and maintain.

In this writer, the row output converts `dataInfo.DataVector.Time` to local time, stores it in `s`, and appends it formatted with `ResourceCulture`. The header loop runs `i` from 1 to 3. For each pass it builds the localized "strImpurity" string plus a space and the index, and calls it `unitStr`. That value is not a unit. It is the base label for four header cells: the plain label, then " A260", " %CV" and " mM". Anyone reading `unitStr` would expect something like "mM", so the name actively misleads.

I'll rename `s` to `localTime` and `unitStr` to `impurityLabel`. Every expression, separator and format stays exactly as it is. The same cleanup goes into the sibling exporters. That covers the same `s` timestamp variable, the `dataInfot` parameter typo, and a redundant cast to `ProteinsLabelsDataInfo` with its duplicate variable. Since this is purely a rename, a test only needs to confirm that the header and row CSV text come out byte-for-byte the same as before. That includes the three impurity column groups and the timestamp cell.